In HotSpring16NatureBath's ripple effect update, the freshly instantiated particle emitter sits in a local named `obj`, which says nothing about what it is. Rename it so the code reads clearly as spawning a water ripple, leaving behaviour untouched.

The `Update` method on the ripple helper counts `time` down by `Time.deltaTime`. Once it reaches zero or below, it instantiates `particle`. If the result is non-null, it plays the `SoundManager.SE.Ripple` sound, zeroes the emitter's local position, places it at `pos` shifted by -0.02 on z, and returns true. The local that holds the new `ParticleEmitter` is called `obj`, a generic name that hides what the object is. Since the sound effect and the surrounding context both call it a ripple, `ripple` is the natural name.

This is a pure rename inside one method. The null check, the sound call, the position assignments and the return value all keep their current form. Nothing outside the method refers to the local, so no other code needs to change. No test is needed beyond confirming the class still compiles and ripples still spawn as before.